Ticket handling in the Amadeus reply processing still refers to the PNR data-element type by its numbered name, PNR_ReplyDataElementsMasterDataElementsIndiv6. The project is moving to the plain, unnumbered element type. Every ticket, EMD and revalidation path must use it so the code builds and stays consistent.

ProcessTicket takes the ticket's data element as PNR_ReplyDataElementsMasterDataElementsIndiv6, along with the regex match, the issue date, the optional total and the ticket type. The same numbered type appears in other places: ProcessTicketRecord, both ApplyEmdTicket variants, ProcessEmdTicket, the _ticketElement field, RevalidateTicketAsync, and the foreach that walks reply.dataElementsMaster.dataElementsIndiv. Once the element type is the unnumbered PNR_ReplyDataElementsMasterDataElementsIndiv, every one of these has to change together, or the calls between them stop compiling.

This is only a type rename in the parameter. The body of ProcessTicket stays as it is, including removing the number from the unprocessed set before anything else. The foreach needs particular care. It declares its loop type explicitly, so if that type does not match the array's element type, the compiler inserts an explicit cast wherever one is allowed, and the mismatch then only shows up at runtime. I'll probably search the whole project for any leftover Indiv6 references. A test should feed a reply with an FA element through the processor and check that the ticket is stored and no longer counted as unprocessed.